The code that works out where the preview sits within the full area reads the wrong way round. The value built from the left edge and width is called vertical, and the one built from the top edge and height is called horizontal. Anyone reading or changing the alignment logic is easily misled. The names should match the axis each value measures, and the alignment result must not change.

The alignment block computes two values between -1 and 1. One comes from previewArea.Position.Left, Size.Width and the overall width, which is the horizontal offset. The other comes from Position.Top, Size.Height and the overall height, which is the vertical offset, as the comment with the 800/400 example says. The local names are swapped, though: the Left/Width value is stored in verticalRelative and the Top/Height value in horizontalRelative. They are then passed to LantavoRelativeSize as (verticalRelative, horizontalRelative). So the horizontal measure goes first and the vertical measure second, and the behaviour is already correct. Only the names are wrong.

I will rename the two locals so each matches its axis, and pass them as (horizontalRelative, verticalRelative). The argument order and values stay exactly as they are. I am not reordering the constructor arguments, because that would change the result. LantavoRelativeSize probably takes the width-like component first, but I should check its parameter names to be sure. A test should pin down that for a left-half or top-half preview the resulting alignmentRatio components keep their current values.